The summer underwater map the test host builds is thin: a creature, a teleport pad, score stars and menus, but none of the scenery the real map has. The tappable decorations, the sea life, the endless looping of the map with its parallax, and the dressing that follows the camera or the player are all absent. Tests for those behaviours have nothing to load. The host should build a map that has them, and the map should still load and play as before. The teleport pad should stay somewhere the submarine can reach with a single tap.

Right now the summer map setup makes the wave, the octopus creature, a teleporter from (-30, 0, 0) to (-20, 5, 0), the score map controller with its six stars, the cinematic canvas group and the map menus. That is all. The pooled number prefabs, Number_0 and up, get a PoolableGameObject and a SpriteRenderer. Anything in the game that expects other map content either finds nothing or hits a missing reference.

I want to add three groups, each in its own static method so the map method stays readable. Decorations holds the objects that answer a tap or a bump: a shell that jumps and shows a number, a coral that plays a puff of particles and a Spine shake on tap, a bubble that bursts and drops what it holds, an ambient bubble spawner, and a jellyfish sound zone. Sealife holds the moving creatures: a generated fish that follows the player inside its zone, a small following school, a jellyfish on a Bezier path, a crab that walks its path, an eye that tracks the player, and things that rotate or sway, including one far vent at x 150 that should only wake when the player is close. Looping builds the endless map: the StartMapPosition, MiddleMapPosition and EndMapPosition markers, the TeleportPlayerAndCamera object with a parallax layer, the MapLooper pieces, and the background, light rays, shadow, sorting-layer and UI dressing. A GizmosMapManager goes on at the end. I set private fields through the existing Add helper with name/value pairs, so I don't need accessors for every component. Public fields I set directly.

The jumping shell shows a number, so it will probably pull a Number_ prefab from the pool. The number display most likely looks for an SVGImporter.SVGRenderer rather than a SpriteRenderer, so the pooled number prefab should carry that renderer. I still need to check how AnimateOnPlayerTriggerEntered fetches and draws the number.

The map loops over x from -30 to 30. The end marker sits at the origin, the middle at -30 and the start at -60. That puts the old teleporter at (-30, 0, 0) right on the loop seam. At the seam the looping teleport can move the player and camera before the pad ever fires. So I move the pad to (-20, -8, 0) with its destination at (-10, 5, 0), both well inside the looped span. The teleport test should change with it. Instead of two taps with a wait between them to reach the edge, it should tap the pad once at (-20, -8) and wait until the submarine lands exactly at (-10, 5, 0). The rest of that test stays the same: the scale goes to zero, touch movement is off, then the submarine regrows.

The opening-map test also asserts that the player's scene is DontDestroyOnLoad. With the looping objects now in the map, that assertion probably no longer holds. I'd rather drop it than pin scene ownership here, though I should confirm why it changes before I rely on that. The other checks stay: the player is active, sits at the origin, allows touch movement and uses the Player clamper type.

Some edge cases need care. The coral's particle system must not loop or play on awake, or it would puff before anyone taps it. The bubble's inner object needs a static Rigidbody2D, so it only falls when the bubble bursts. The crab's Spine component needs an empty scale-transform array rather than null. Beyond the teleport change, tests should cover each behaviour: the shell jumping with its number, the coral puffing on tap, the bubble resetting after its time, the fish following only inside its zone, the far vent staying idle at a distance, and the player, camera and parallax all moving together when the map loops.